The info boxes for licence requests and activations look up their row labels (project, customer name, result, locked state) by bare numbers such as 85, 38, 69 and 35. Nobody reading the code can tell which label a number means without opening the language tables, and a typo would quietly show the wrong caption. The same labels are also looked up by number in other screens. I want these lookups to say by name which text they fetch, so the code is easier to read and check. What users see must not change in any language.

Today LPWASRequestInfo and LPWASActivationInfo build their HTML info boxes row by row. Each row first checks whether the field's number appears in the user's semicolon-separated DisplayFieldsWASRequest or DisplayFieldsWASActivation list. If it does not, the row is written, and its caption comes from LanguageCollection.getTextForID(lpwebfrontend.Language, n) with n a bare integer. In the rows for the project name, customer name, request result and locked state, n is 85, 38, 69 and 35. The numbers carry no meaning at the call site. You only learn that 85 is "project" by looking it up in the language data.

The same ids turn up elsewhere. The status manipulation field uses 35 for its "locked" entry, a tool page uses 85 for its project-name label, and the list view header picks between 76 and 116. The named identifiers in the textIDs collection of MKLanguageCollection (PROJECT, CUSTOMERNAME, RESULT, ISLOCKED, WRONGTYPEINT, WRONGTYPEDATE, MENU_LICENCE_ACTIVATION, MENU_LICENCE_REQUESTS) are meant to replace these literals across the frontend. For this file I swap the four caption lookups for textIDs.PROJECT, textIDs.CUSTOMERNAME, textIDs.RESULT and textIDs.ISLOCKED. I leave the rest of each row alone: the EncodeText calls, the DB2DisplayValue calls, the separator rows and the countVisibleFields increment.

I don't touch the visibility checks, which still compare against the strings "85", "38", "69" and "35". Those strings are keys in a stored per-user setting, not arguments to a text lookup. Tying them to the constants would mean converting the constants to strings and coupling the configuration format to the language ids. That belongs in a separate decision. For now the caption and the visibility key of each row simply hold the same number in two forms, and a reader can still match them up. I also keep the scope to the ids that have names defined. Other bare numbers in this file, such as the ones behind other captions, stay as they are until they get names of their own.

The main risk is a mismatch in value. Each constant must equal the literal it replaces: PROJECT must be 85, CUSTOMERNAME 38, RESULT 69 and ISLOCKED 35. I still need to check that in the textIDs definition. I also need to confirm that getTextForID accepts whatever type textIDs uses. If it is an enum rather than plain integer constants, the call needs an overload or a cast, and the other callers that already use it may show which one applies. The file has to be able to refer to textIDs without qualification, which probably means the MKLanguageCollection namespace is already imported here, since LanguageCollection is used unqualified. That is worth checking too.

A test should render both info boxes for a user with no hidden fields and compare the output, for each supported language, against what the numeric ids produce. The project, customer name, result and locked captions have to come out identical. A second case should hide one of these fields through the display-fields string and confirm that the row is still left out and that countVisibleFields still counts only what is shown.